The scripts still depend on the Boo and UnityScript runtime libraries. Meter text is built through runtime helper calls, and the clicker collider size is set by a dynamic property lookup. The goal is plain C# that compiles and runs without those libraries, with the same on-screen text and the same collider sizes. This removes a dependency that is otherwise unneeded and makes the code easier to read and maintain.

In AetherMeter, ShowValue and NewValue build the TextMesh text by nesting RuntimeServices.op_Addition calls. ShowValue appends the current value, " of " and the max to whatever text is already there. NewValue writes "Æther: " followed by current " of " max. Every operand here is already a string, because the numbers go through ToString first. That means the ordinary C# + operator gives exactly the same result, with no runtime dispatch. Once those calls are gone, the file has no use for Boo.Lang.Runtime or UnityScript.Lang, so I can drop both using directives. I keep the existing behaviour exactly as it is, including ShowValue appending to the current text rather than replacing it.

The same dependency appears in the Clicker and CreateBricks scripts. There, RuntimeServices.SetProperty sets "size" on clicker.collider. I replace that with a cast to BoxCollider and a direct assignment, which is safe because a BoxCollider is added to the object just before. Other scripts probably need the same treatment, and I still need to check them. A test should confirm that after NewValue the text reads "Æther: " plus current " of " max, and that the value is clamped to the range 0..aetherMax.